There is no test confirming that every repository interface the application relies on still resolves through the data context. If a registration goes missing, or an interface gets wired to the wrong implementation, nothing fails until that repository is used at runtime. I want one test that asks the data context for each known repository, the global ones and the per-user ones, and confirms each resolves to the expected concrete repository.

The existing tests here run inside a `DataDomain` through `world.Run`, and nearby tests such as `UnitOfWorkKeepsNothingUnlessCommitted` cover unit-of-work behaviour. None of them cover repository lookup as a whole. Repositories come in two kinds. `IUserRepository`, `IBookReportRepository`, `ISettingRepository`, `IAreaRepository` and `ICreativeIndustryRepository` are fetched with no argument. The advertising, picture and tag repositories are fetched with the test's `User`, which probably selects a per-user database. Both paths need coverage, since a working global lookup says nothing about the user-scoped one. I'll ask for each interface in turn and compare the concrete type names against an ordered expected array in a single assertion. A list of resolved names is easier to diagnose than sixteen separate type checks, and it is what I can usefully pass back out of `world.Run`. Returning plain strings, cast back to `string[]`, avoids carrying repository instances across that boundary, which probably would not marshal cleanly.

One thing to pin down on purpose: `IPictureBindRepository` currently resolves to `PictureRepository`. Probably one class implements both picture interfaces. The expected list should record that as it stands, so a future split or mix-up shows up. The test doesn't need a live query. Resolving each repository is enough to show the registration works and that the user-scoped database can be reached. No production code has to change for this.